The built scene leaves out the whole rewards side of the game. There is no daily bonus button on the HUD, and server gifts never appear in a "you have earned" window. The Friday VIP gift, the VIP feedback prompt and the consolation award have nowhere to show. The coin stacks that fly to the credits label do not exist, and the leaderboard's rank plates have no working Collect buttons. All of these need to be present and wired in the scene so players actually receive and see their rewards. It should also be possible to test them end to end.

Today the scene builder puts together the store, out-of-credits, platform, bribe and coupon windows. Nothing in it creates the reward pieces, so the components that already exist in the project never get a GameObject: the daily bonus collector, the award controller, the VIP Friday and feedback logic, the consolation award and its popup, the coin stack manager and the prize board. The rank-win panel gets its reward labels, rank labels and plates. None of the plates has a button that sends CollectHourly, CollectDaily or CollectWeekly.

I'll add one Rewards step, called next to Platform and given the Managers root, since the award, VIP and consolation logic belongs with the other managers. I'll create those four as plain objects under Managers by type name. That keeps paths like Managers/VipRecognitionFriday predictable for tests. The daily bonus becomes a UIButton on the HUD carrying CollectDailyBonusButton and BonusCollectEffect, and GameController.bonusCollectButton points at it.

The items-granted window needs the most care. ItemsGrantedWithDescription keeps its group labels in private fields, so I'll set them by reflection rather than open up that class. The fields are _CreditsLabel, _KeysLabel, _EggsLabel, _PowerupsLabel and _ClubsLabel. I'll nest each label under a group object whose name comes from the label name, so _CreditsLabel sits in CreditsGroup. GroupPositions also has to be an array of the same length, or the window will probably index out of range when it lays out. Its Collect button sends CollectButtonPressed and is bound to close the window. The VIP feedback window gets feedbackPrompt with Yes and No, and thankYouPrompt with a Close. The consolation popup's Collect sends collectButtonPressed, with that lower-case spelling. The windows start inactive.

For the coins, each stack needs a prefab coin that carries GeneralCoin, so the tween's ReachedDestination finds its stack. The cash-out target is the HUD credits label. The manager sends its first-arrival event to the game object, where GameController now handles FirstCoinHasReachedDestination. That is also why UpdatePlayerStats defers DoRenderLabels by a frame. I'm giving the manager three stacks and a named placeholder clip for coinEndSound, since nothing plays real audio. The stacks sit under the UI root beside the HUD, not inside it. The prize board goes under Leaderboard/Prizes with a filled PrizePlate asset. The player card and coupon info also land on windows that already exist, and the secret gift teaser on a new one.

Beyond the builder, several other pieces have to be right. UIRankWin's collect methods must pay the plate's reward label, save state, hide the plate and post UpdatePlayerStats. ConsolationAward must observe OnDataReady and register its purchase listener, and it must enable its popup when showing it. GameController must grant the low-credit award when the bet is cut and post OnSpinEnd at the end of a hand.

Tests should pin down several behaviours:
- the daily bonus label reads READY!, one click pays Economy.periodicCredits and schedules the reminder, and a second click inside the period pays nothing, even across a restart;
- the Friday gift pays only on Friday morning or with the cheat, shows HAPPY FRIDAY! and stores last_friday_reward;
- a whale purchase asks for feedback once;
- the stacks' first coin reaches the credits label and raises FirstCoinHasReachedDestination;
- a leaderboard prize is paid on Collect;
- a server gift shows after the sync as +700 in the credits group, is credited once, and does not come back after a restart.